When the settings screen first opens, its layout rectangles are not set up until the window is later resized, so the first paint can be misplaced. The window title text is also offset by the wrong header image's width. The screen should look correct from the first paint.

During construction the code runs StaticDataMake() to build the table header data. It never calls ResizeRectCulc(), so the rectangles that method computes probably stay at defaults until some later resize. I'll call ResizeRectCulc() right after StaticDataMake(). It has to come after because it probably depends on the header data. I'd rather do this than wait for an OnResize, since nothing guarantees a resize happens before the first paint. Before adding the call, I still need to check that ResizeRectCulc() does not need anything set up later in the constructor.

In the paint path the title string is drawn at PTitleX plus the width of PTitleimgA plus 3. PTitleimgA looks like a different image from the one drawn as the title icon, probably an alternate state. The offset should follow PTitleimg, with the same null check giving 0 when it is missing. A test should check the title's X position both with and without PTitleimg, and the layout on the very first paint.